The scene-building helper that creates an on-screen image hands back a bare GameObject. Almost every caller then has to fetch the GUITexture it just added with GetComponent, whether for shop item level and name textures, result-screen record badges, hearts, or the score coin. This repeats boilerplate, hides the fact that the helper always produces a texture, and costs a component lookup for no reason. I want the image helper to hand back the texture directly. Callers that only need the object should still be able to reach it, and scenes should build exactly as they do now.

Today Image makes a GameObject through Engine.Make, adds a GUITexture through Engine.Add, sets its enabled flag from the shown argument, and returns the GameObject. Nearly every use then does .GetComponent<GUITexture>() to reach the component that was just attached. That covers the shop item fields level2Texture, level3Texture, itemNameTexture and barTexture, the result screen's newRecordTexture and noNewRecordTexture, the game score's scoreCoin, and the stickman lifes array. Pad does the same internally to set pixelInset. The helper already holds the texture at the moment it returns, so returning the object and looking the component up again is redundant.

I'll change Image to return GUITexture. Callers that want the object can use texture.gameObject, which is the usual way to go from a component to its host. The other option is a second overload or a variant that returns the texture. That would leave two near-identical helpers, and most callers want the texture anyway, so a single signature that returns the component is cleaner. This matches Text, which already returns GUIText, and whose callers use .gameObject when they need the object.

Other code has to follow the new return type. Pad keeps its GameObject return type. Inside it, I set pixelInset on the texture, pass texture.gameObject to Engine.Add<T>, and return texture.gameObject. In the game scene, Engine.Add<LevelUP>(Image("LevelUP", false)) needs .gameObject, because Engine.Add takes a GameObject. Any other call site that passes Image's result somewhere expecting a GameObject will fail to compile, and the compiler will point each one out. Uses in the files not covered here still need a look.

Behaviour must not change. The same named objects have to be parented the same way, with the same enabled state. That includes "Bar" and "NewRecord" created hidden and "LevelUP" created disabled. The pad insets also have to keep their values. A test, or a quick scene comparison, should check that each assigned texture field refers to the GUITexture on the expected child, and that its enabled flag matches the shown argument. For pads, it should check that the TouchPad subclass sits on the same object as the texture, with the expected pixelInset.